Reading one value from the INI file takes the same StringBuilder setup and GetPrivateProfileString call every time. That boilerplate is repeated in the KaniPass code, in the ORCA settings loader, and again as a separate helper in the tests. Reading an INI value should be one shared call with a default, so production code and tests read settings the same way.

Right now Get_KaniPass_INI, Check_KaniPass_Touroku and Get_Sys_ORCA2 each build a StringBuilder, set its Capacity to 256, call GetPrivateProfileString against Get_INIFile(), and then call ToString. The tests keep their own Read_INI, which does the same thing with no default. I'll add one public helper next to GetPrivateProfileString in the common module. It takes the section, key and default and returns the string, keeping the 256 capacity so behaviour doesn't change. Get_KaniPass_INI still needs strFName for its later code, so I keep that local. The ORCA loader can drop its local entirely, along with its Imports System.Text. The defaults must carry over exactly: "5432" and "orca" for ORCA, empty for the rest.

The test helper Read_INI goes away, and its callers move to the shared helper with an empty default. That keeps the tests reading the file through the same path as the app. Then the tests pin down four things: StartDay is written as today's date on first run, Password stays empty after a failed registration, the ORCA IPAddress is 127.0.0.1, and the MAP EXEName and Type are saved. Also worth a look: probably other modules still open-code this pattern and could move later.